The employee form does not reliably remember whether it is adding, modifying, deleting or finding. Increment details can be saved under the wrong mode, or not saved at all. Each screen mode should be recorded when it is entered so saving follows what the user chose.

Today SaveIncrementDetails branches on _actionMode ("ADD" or "MOD"). The reset routine clears _actionMode, but I don't see it being set when the user enters new or modify mode, so probably neither branch runs. Meanwhile _formMode is only set, to "MOD", inside LoadEmployee. Any path that loads an employee therefore forces modify mode, even during find or delete. The ToolStripLabel3 text shows the mode to the user but gives code nothing to test against.

I'm making _formMode the single mode flag. EnterNewMode sets "ADD" and EnterModifyMode sets "MOD", right next to the label text. The delete and find entry points set "DEL" and "FIND". SaveIncrementDetails switches to _formMode, and the reset clears it. LoadEmployee stops overriding the mode, so the navigation routine that loads a record for editing sets "MOD" itself before calling it. Any remaining readers of _actionMode still need a look. A test should check that saving after new mode takes the insert branch with a fresh nIncDoc. It should also check that loading an employee while in find or delete mode leaves the mode unchanged.